The Excel-to-AGS conversion code is hard to follow because several methods reuse terse, meaningless local names. The group-building loop calls the group name `str` and its type list `ty`. Every key-group builder (UNIT, TYPE, DICT, ABBR, CODE) calls the group it is assembling `o`. The ABBR and CODE collectors also call their row entries `o`. Readers have to trace each use to learn what the variable holds. I want these locals to have descriptive names so the code explains itself, with no change in behaviour, output or public API.

This is a readability pass and nothing else. In the group-building loop, `str` holds the upper-cased, trimmed group name. It is used as the key into `_groupsInfo` and compared against "ABBR", "CODE", "UNIT" and "DICT". For user-defined groups in non-v4 dictionaries it gets a "?" prefix, and then it is assigned to `GroupName`. Because it is reassigned with that prefix, a generic name is especially misleading. `groupName` states what it is through the whole block. `ty` collects the per-column type strings that go into `Types.ReturnData()`, so `groupTypes` is clearer.

In the UNIT, TYPE, DICT, ABBR and CODE builders, `o` is always the AGSGroup being assembled and then added to `_keyGroups`, except that the DICT one is not added when the sheet has its own DICT group. I'll call it `keyGroup` in every one of them so the pattern reads the same across the methods. I considered per-group names such as `unitGroup`, but one shared name makes the parallel structure easier to see.

The two `o` locals inside the ABBR and CODE collection loops are different. They are ArrayList rows stored in `groupInfo.GroupData`, not groups. Giving them the same name as the key groups would blur that distinction. I'll use `abbrEntry` and `codeEntry` instead.

Edge cases are mostly about scoping and capture. Each rename is confined to a single method body or loop block, so I need to check that the new names don't clash with existing locals or fields in the same scope. For example, the DICT builder already has a `dictGroup` and a `groupNames`, so `keyGroup` doesn't collide with either. `groupName` in the loop must not shadow anything either; the enclosing method uses `groups` and `groupInfo`, which are distinct. The string `name` constants stay as they are. The `groups[i]` used in the dictionary filter query also stays untouched. It deliberately uses the original un-normalised value, and switching it to `groupName` would change behaviour.

I'm not changing any of the odd behaviours the comments describe. Units are dropped for the ABBR, CODE, UNIT and DICT groups. Hashtable ordering is unspecified. `_keyGroups.Add` throws on a second call. These stay exactly as they are. Nothing outside these method bodies refers to the locals, so no other file should need edits.

For verification, the existing conversion output should be identical before and after. A useful test converts a sheet containing ordinary groups, a user-defined group that gets the "?" prefix, and ABBR and CODE data. It should then check that the group names, type rows and key-group contents are unchanged. A compile confirms there are no stray references to the old names.